The extrapolation step's order selection compares the wrong work counts. When deciding whether to raise the optimal level, and when checking after a successful step whether extrapolating further would have paid off, it reads the function-evaluation count one level too high. Level choices and new step sizes should be based on the work of the levels the alpha factor actually relates.

Right now the initial loop that raises m_kOpt tests m_numFuncEval[m_kOpt + 1] against m_numFuncEval[m_kOpt] times m_alpha[m_kOpt - 1][m_kOpt]. The alpha entry relates levels m_kOpt - 1 and m_kOpt, so the work counts it scales should belong to those same two levels. The code is shifted by one. The comment shows this too: it quotes 21 against 13 and 31 against 21, when the pairs that match the alpha entries are 13 against 7 and 21 against 13. The same shift appears in the post-step check. There redOfWork is built from m_alpha[m_kOpt - 1][m_kOpt], but it is multiplied by m_numFuncEval[m_kOpt + 1] before being compared with work.

I am keeping the alpha indexing as it is and shifting the work indices down to m_kOpt and m_kOpt - 1, because alpha is the reference the rest of the algorithm is built around. Shifting the work index by one also means neither comparison reads the m_kOpt + 1 entry any more. I will correct the comment's figures so they match. With the defaults the comment says m_kOpt still ends at KMAXX = 4, which is worth confirming against the real m_numFuncEval values. A test should pin down that starting level. It should also show that, after a successful step, the decision to raise the level and the resulting m_hnew follow from the work counts at the matching indices.